Ranking lists show the wrong end time for the post-ranking window. The offset `RankLeftMin` holds minutes, but it is applied as hours, so every ranking type shows an end time far too late. The displayed time should reflect the configured number of minutes.

In `OUIRankItemList`, the method that turns a rank's data into an OADate first works out a base end time. For type 1 that comes from `vData.EndTime`. For type 2 it is the configured weekday at `EndHour`/`EndMin`. For type 3 it is today at `EndHour`/`EndMin`. Each branch then calls `AddHours(vData.RankLeftMin)`. The field name says the value is minutes, so a value of 30 pushes the time out by 30 hours instead of 30 minutes. That is why the end times are wrong.

The fix is to switch all three branches to `AddMinutes`. I am not converting the value, for example by dividing by 60, because the name already gives the unit, and `AddMinutes` reads clearly while keeping fractional precision. The week and day logic, including treating Sunday as 7, stays as it is. A test should set `RankLeftMin` to a value such as 90 for each type and check that the OADate is 90 minutes past the base time. Any other places that use `RankLeftMin` probably deserve a look for the same mistake.